Offline typing mode is broken in three ways. Any answered question ends the session immediately. The speed result is always the placeholder 696969. Every level counts as passed regardless of score. Offline play should step through all questions, report real words-per-minute, and pass a level only when the score is high enough.

In NextBalloonOffline, `_curIndexQuestion` is set straight to `_numberQuestion`. So the following `_curIndexQuestion == _numberQuestion` check is true after the first balloon, and the run finishes at once. The fix is to increment the index, so the end condition fires only after the last question. The speed calculation keeps its guard that returns 0 when `_totalCharCorrect` or `_totalTimeCorrect` is zero. Past that guard it returns a hard-coded 696969. I replace that with the standard WPM formula: correct characters divided by 5, over elapsed minutes (`_totalTimeCorrect / 60`).

I still need to check the numeric types. If these fields are ints, each division truncates, and any time under 60 becomes a divide by zero. SendDataResult currently forces `_canPassLevel` to true. It should instead compare `_scoreOffline >= _numberPass`, so an exact tie passes. Tests should cover three things: a session runs all `_numberQuestion` questions, WPM is correct for known inputs, and the pass flag is right at the threshold and just below it.